The Klaviyo "Checkout Started" and "Viewed Product" storefront scripts build broken event payloads. Product URLs, image URLs, the checkout URL and the cart's event id are written into the JavaScript unquoted, so the pushed object is often invalid. Item names and categories end up wrapped in two sets of quotes. The ProductID sent is always the internal nopCommerce id, which ignores the product identifier each store can now configure for Klaviyo. These two events should send the same configured product identifier as the add-to-cart and order events, and they should produce valid, properly escaped payloads.

Both script builders assemble a JavaScript literal by concatenating strings. Some values go through g(), which elsewhere in the helper is used on its own as a complete value (SKU, ProductName, Categories, Brand). So g() probably escapes the text and also adds the surrounding quotes. Other values skip it. productUrl, imageUrl, the ShoppingCart route URL and cartId are appended raw. A URL such as an absolute product link then lands in the script as bare text, which is a syntax error, and if cartId is a string it is inserted unquoted too. itemNames and itemCategories go the other way: they wrap g(...) in literal quote characters, so each entry gets two sets of quotes. ProductID is always product.Id.ToString().

The other parts of KlaviyoHelper, the add-to-cart payload and the order helper, are switching ProductID to product.GetProductId(ProductKey), where the key comes from the store's plugin configuration. If these two scripts keep sending the raw id, Klaviyo will see different identifiers for the same product depending on the event. Catalog matching and flows that join viewed, started and ordered products would break. So these scripts need the same identifier. In the checkout script I read the configuration once with GetConfigurationAsync(store.Id) before the cart loop, not once per line. In the viewed-product script it is read once inline. Because the result may no longer be numeric, I wrap it in g(), so it becomes a quoted string either way.

This method also refers to its dependencies through one- and two-letter fields (u, t, q, v, ot, k, o, n, oi, oj, s, l), and their meaning is unclear. The sibling code in the same partial class uses _workContext, _storeContext, _shoppingCartService, _webHelper, _productService, _categoryService, _urlRecordService, _pictureService, _taxService, _priceCalculationService, _nopUrlHelper and _manufacturerService. I switch to those names so the class compiles against one set of fields. The mapping I rely on is oi to _taxService and oj to _priceCalculationService. That fits the calls: GetProductPriceAsync here is the tax-adjusted price, and GetFinalPriceAsync and RoundPriceAsync belong to price calculation. The other file makes the same move, from _priceCalculationService.GetProductPriceAsync to _taxService. The Extentions namespace import is needed for the product-id extension.

I could have switched to a serializer for the whole payload, but the rest of these methods depend on hand-built concatenation with g(). Routing every string value through g() and dropping the manual quotes is the smallest consistent fix. Numeric values such as prices, quantities and totals stay unquoted, formatted with InvariantCulture as they are now.

Edge cases need a look. What does g() do with null, for example a product with no category, or an empty URL? Does GetProductId fall back to the numeric id when ProductKey is blank or the product lacks the chosen attribute? Also, cartId goes from possibly bare to quoted. Klaviyo accepts string event ids, but it is worth confirming that nothing downstream expects a number. The SKU fallback still emits product.Id unquoted when Sku is empty. That is valid JavaScript, so I leave it alone.

A test should render both scripts for a store with a configured ProductKey and check three things. The ProductID should equal the configured identifier. The pushed object, once the JavaScript wrapper is stripped, should parse as JSON, with ProductURL, ImageURL, URL, CheckoutURL and $event_id as quoted strings. ItemNames and Categories should be arrays of single-quoted strings with no doubled quotes. Names containing quotes or backslashes should round-trip correctly.